When the lockdown door timer ends, whether it runs out or is cut short, the system malfunction effect keeps running in the background. It should stop as soon as the timer finishes, so the malfunction behaviour does not linger or pile up over later door events.

Right now doorTimerr kicks off SYSTEMMALFUNCTION with StartCoroutine and drops the handle. It then counts t down from expectedTime each frame until t reaches zero or end becomes true, and after that it resets end and checks finaleMode on the GameController. Nothing ever stops the malfunction coroutine. If that routine loops or runs longer than the timer, it outlives the timer. A second door cycle would then probably start another copy alongside the first.

The fix is to keep the Coroutine that StartCoroutine returns and call StopCoroutine on it once the wait loop exits, guarded by a null check. Stopping it by handle is better than StopAllCoroutines, which would also kill doorTimerr and any other routine on this MonoBehaviour. I do it right after end is reset and before the finaleMode branch, so the malfunction stops on both the normal and the finale paths. I still need to check whether SYSTEMMALFUNCTION leaves any state half-applied when it is interrupted. A test should confirm that the malfunction stops both when the timer expires and when end is set early.